Many reset-style methods across the material and tab code are named with "rest" where "reset" is meant: restTabs, rest, restMixPanel, restSuitMix, restItemSelected and others. The name reads as "rest", as in pause, so it misleads anyone reading or searching the code. Callers such as the process "next" button handler also spell it this way. Please give these methods their correct spelling everywhere, including every place that calls them. This is a naming cleanup only: behaviour must stay exactly as it is now, and the project must still build.

The next-button handler does two kinds of cleanup. When it resets a product, it gives each SystemGlobal mix list (mixShirt, mixVest, mixTopCoat and others) a fresh ArrayList. It then calls six methods on _core.mixMaterialManager: restEntireSuitMix, restMixPanel, restShirtMix, restSuitMix, restTopCoatMix and restTrousersMix. In several process branches, and again after the edition tab's OnClick, it calls _core.materialTabManager.restTabs() and then setTabAction(SystemGlobal.productId). All of these are resets, and "rest" is a misspelling that hides that.

I want the correct spelling at the source, not wrappers or aliases. Keeping the old names as forwarding methods would leave two spellings in the code and keep the confusion going. Nothing suggests these methods are called by string, through SendMessage or from serialized inspector events, so a plain rename is enough. I should still search for string-based calls before I finish, because a reference held only as a string would not fail the build. It would just stop working.

The rename covers more than this file. MixMaterialManager's six methods become the reset forms, and MaterialTabManager's rest and restTabs become reset and resetTabs. MaterialTabButton's own rest becomes reset, and EditionIconItem's restSelected becomes resetSelected. The grid helpers called through the view also get renamed: restItemSelected, restModels and restOtherModels. Each caller then needs updating, including MaterialTabButton.OnClick, EditionIconItem's coroutines, and every branch in this handler that calls restTabs. The compiler will catch any call site I miss, so a clean build is the main check.

One edge case needs care. MaterialTabButton and EditionIconItem are MonoBehaviours, and Unity treats a method named Reset, with a capital R, as an editor callback. The new name is lowercase reset. C# is case-sensitive, so this should not become that callback, but I should confirm nothing else in the project expects the capitalised form. I will also keep the renamed methods' signatures and bodies exactly as they are.

This handler clears mix lists that it has just replaced with new ArrayLists, so those clears are redundant. I am leaving that alone, because this task is about naming, not flow. mixVest has no matching clear method called here, and I won't add one as part of a rename. Nor will I change any call order. The sequence OnClick, then resetTabs, then setTabAction must stay the same in every branch.

A behavioural test should show that nothing changed. Advancing through each process branch should still show the edition tab, hide the material tabs, and then enable the tabs for the current productId. Starting a new product should still empty the mix panel's children and the mix lists. Clicking a material tab should still clear every other tab's highlight so that only the clicked one stays selected. A project-wide search for the old "rest" prefix on these identifiers should find nothing once I am done.